The battle tests never check what happens after the king dies. A room can report the king killed, but nothing verifies that the revive panel appears, that its button asks the room server to revive the king, or that the panel then closes. The tests also miss the game's own error output: GameLogger writes tagged error lines that are not Unity errors, so these pass unnoticed. I want the battle test to cover death and revive end to end and to fail on any of those tagged error lines. The login test should fail on them too.

At present BattleTests builds its server on port 7788 and records nothing of what the server receives. The test plays through eating food, checks the score, and then moves to the safe-area frames. It never sends a death status and never touches the revive flow. At the end it asserts that LogTypes has no Exception or Error entries. The game's own error logger writes tagged lines into the log text, though, and nothing looks for them. A failure that is only logged through GameLogger therefore slips through, both here and in the login test.

For revive I need to know what reached the server. I'll give the test a list of received messages, filled by setting m_server.log in the constructor. The list is written from the server's side, so every add goes under a lock. The login test already checks "recv fishcome_login_zone" against its own m_received, so I'll follow the same pattern.

The step itself goes after the food check, while the king is still alive and tagged. I dispatch a "status" frame with BFEntityStatus.Dead and killer_refid 0. Then I wait until king.isDead is true and "BFResurgence(Clone)" appears under the current main panel. I click its "button" slot through UICamera.Click. Finally I wait until the panel is gone and "recv fishcome_role_revive" is in the list.

There is an edge case in that last wait. The revive Transform is captured once, and Unity's overloaded == makes a destroyed object compare equal to null, so revive == null should become true once the panel is destroyed. That is worth confirming rather than assuming. I also want to check that the death and revive don't disturb the safe-area step that follows. To make any failure there easier to read, the safe-area failure message will print the sizes it collected plus any exception lines, rather than also sweeping in every line containing "rror".

At the end of the battle test I'll collect log lines containing "LogError" and assert that there are none, printing them in the failure message. The login test gets the matching DoesNotContain("LogError", output) check.